The jewelry sale form's complimentary-rule logic does not resolve against the shared business layer. It reaches rule types, the calculation-type lookup and the linked-rule lookup through a bare `Complimentary` name that no longer points where it should. The rule kinds the form knows (ArticleProductMeas, FactorProductMeas, Constant, ProductGroup and the rest) need to come from the shared complimentary-type enum in BLL, and the lookups from the BLL complimentary service. Rule behaviour and the numeric type values stored on existing rules must not change, so saved rules keep landing in the same branch.

The rule evaluation in this jewelry form switches on an integer rule type. Each case label is cast from `Complimentary.ComplimentaryType.<Name>`. The branches call `Complimentary.GetComplimentaryCalculationType(item)` when inserting a complimentary row. After the loop, `Complimentary.GetComplimentaryById(item.tblComplimentaries.FirstOrDefault()?.ID)` follows the first linked rule. All of these depend on the unqualified identifier `Complimentary` binding to something with a nested `ComplimentaryType` enum and those static methods. Inside the `AccountingSystemUI.SaleFactor.Jewelry` namespace it no longer binds to anything usable, so the form needs to point at the BLL types explicitly.

The shared enum `BLL.EnumList.ComplimentaryTypes` now carries aliases under the jewelry names. ArticleProductMeas maps to ProductAndComplimentaryIsOwn, FactorProductMeas to ProductValueComplimentaryCount, FactorImpureProductGram to ProductValueComplimentaryPrice, FactorProductGram to ProductPriceComplimentaryCount, FactorImpureGramMonetary to ProductPriceComplimentaryPrice, Constant to AllPriceOnFactorComplimentaryCount, and ProductGroup to ProductBasketValueComplimentaryCount. So I can keep every case name as it reads today and only change the qualifier. That keeps the switch readable and the edit mechanical. I won't rename the cases to the canonical BLL names, which would obscure which jewelry rule each branch handles.

I'll write `BLL.Complimentary.Complimentary.GetComplimentaryCalculationType` and `GetComplimentaryById` fully qualified. The alternative is a `using BLL.Complimentary;`, but it probably leaves `Complimentary` ambiguous between the namespace and the class of the same name. Full qualification removes any doubt about which symbol binds. The same reasoning applies in the sibling files. There the extension-style `item.GetComplimentaryCalculationType()` becomes the static call, `CustomClass.DocumentArticleForConvert` becomes `BLL.CustomClass...`, and `Log.LogEvent` becomes `Resource.CommonClass.Log.LogEvent`. I'll keep all of them consistent so the Jewelry and Currency forms build against the same entry points.

The main risk is numeric values. Rules are stored with an integer type, and the switch casts the enum to int. If the old nested enum's values differ from the BLL members these aliases point at, saved rules would silently fall into different branches. I still need to compare the old values against BLL before trusting the mapping. Aliases also share values: Sheet equals FactorProductGram, SheetMonetary equals FactorImpureGramMonetary, SheetPrice equals Constant, and CombinativeByQuantity equals ProductGroup. That is harmless here because this switch uses only the seven jewelry names. If the seven don't resolve to seven distinct values, the compiler rejects duplicate case labels. The null-ID path of `GetComplimentaryById` should behave as before, since the comment says the loop ends when that lookup returns null.

A test should build one rule per jewelry type, using the stored integer value, and check that each reaches its intended branch. For example, a Constant rule with no condition amount should be skipped so that its linked rule is tried. Rows inserted by ArticleProductMeas and ProductGroup should carry the calculation type the BLL method returns. A rule with no linked complimentary should end the chain without error.